When the shop's country changes and the owner accepts rescaling the money defaults, the automatic rescale should go through. Each rescaled setting must be written and audited exactly as if a person had changed it, not refused as still unconfirmed.

ChangeAsync in MoneyDefaultsRescaler writes each money default through administration.ChangeAsync with a SettingChange at Business scope. It sets RequireReason: true, on the idea that requiring a reason makes an automatic write look like a person's. But the guard in ChangeSettingOperation refuses with ConfirmationRequired when the definition's Consequence is at or above ConsequenceClass.Notable and ConsequenceAccepted is false. The rescaler never sets that flag. Any money default in that class probably comes back with a verdict other than GuardVerdict.Executed, and the rescale stops partway.

The owner already accepted this consequence when confirming the country change, so I'll pass ConsequenceAccepted: true rather than write around the guard. Writing around it would skip the SettingChanged audit and the announcement. I also need to check whether anything still reads RequireReason. The backup-verification step after confirmation could still refuse, and that path should keep being reported. A test should pin down that a country change leads to Executed outcomes, the written ids, and one SettingChanged audit per setting.